When a customer finishes registration and one of the photo uploads (selfie, identity document or proof of address) fails, the page still moves on as if everything worked. The customer sees the completion screen, but the photos never reached the server. The upload failures should be reported to the user instead. The form should stay where it is with its buttons enabled again, and no success message should appear, so the customer can press "Concluir" again and finish registration with their photos properly stored.

Right now the confirm handler starts three `Task.Run` blocks, one per photo type (1, 2 and 3). Each one awaits `clienteService.PostFotoAsync` only when its send flag is set and its data URL is not empty. It then waits on `Task.WhenAll` and sets `isFoto = true` and `isRequest = false` without condition. The service returns a bool that reports whether the upload worked, and that value is thrown away. A failed post is therefore invisible, and the flow carries on to the "Tudo certo" state.

I'll check each result inside its task and set a shared local flag when a post returns false. After `Task.WhenAll`, if the flag is set, I'll add an error snackbar ("Ops! Houve algum erro ao enviar as fotos!") and reset `isFotosConfirm` and `isRequest` so the buttons are usable again. Then I'll call `StateHasChanged` and return early, skipping the success path. Collecting the three bools from `Task<bool>` results would also work. A single flag keeps the existing task shape with only small edits, and concurrent writes are harmless because every writer stores the same value, `true`. Photos that were skipped because they were not selected never set the flag, so they don't count as failures. Exceptions thrown by `PostFotoAsync` are a separate path that this doesn't address. Whether the service catches its own errors and returns false still needs a look.

The existing test should be extended to force a failure. Replacing the photo storage directory with a plain file at the same path should make every write fail. The test then clicks "Concluir" and asserts three things: the error snackbar appears, no buttons stay disabled, and "Cadastro realizado com sucesso!" is absent. After that it restores the path and confirms that a second "Concluir" reaches "Tudo certo por aqui".